The player display (005) drives the slider control with event and property names the control does not know: LeftMouseDown, PositionChanged, ValueChanged, Click, SetValue, Position, CurrentValue, Offset and similar. So that code cannot be built against the control. It also needs things the control cannot do today. It must be told when the slider is first drawn and when it is redrawn after a move and resize. It must hide and show the knob, and place the knob together with a partner's drag offset. It must end a partner drag and read back the current drag offset.

The slider's three enums are fixed today. EventTypeSlider stops at TimerMove = 10. PropertySetSlider stops at AnimationImageUE = 14. PropertyGetSlider stops at MouseDownPositionX = 15. The player display expects different names for most of these. It also expects a few abilities that have no member at all.

For the names that mean an existing operation, I plan to add aliases whose values equal the existing members, rather than new numbers. Examples are LeftMouseDown = MouseDown, PositionChanged = MouseUp, Click = SliderMovingAreaMouseUp, SetValue = SliderPositionX, Position = LocationSizeLimits, CurrentValue = MouseDownPositionX and Offset = LowLimit. That way the control's existing switch statements handle them with no new cases. Adding case labels for aliases would in fact clash, because C# rejects two case labels with the same constant value. Some mappings are not obvious. Value on the set side is the animation image, X on the get side is EdgeRight, and SetVisible actually hides the knob. I'll document each of these in comments so nobody "fixes" them.

Only the truly new members get fresh values: InitialDraw = 11, Redraw = 12, SetVisible = 15, UnSetVisible = 16, SetPosition = 17, MousePositionChanged = 18 and DeltaX = 16. Those need matching code in the control. InitialDraw is raised in Initialize once Visible is set. Redraw is raised at the end of the LocationSizeLimits handling. SetVisible joins Invisible, and UnSetVisible joins Visible. MousePositionChanged shares the SlaveModeOff path, which should also invalidate so the knob is repainted without the offset. SetPosition places the knob at x and stores y into deltaX, and getting DeltaX returns deltaX. I still need to check that a deltaX field exists and is already used when painting in slave mode. I also need to check that the player display's other files use these names with the values I chose.

Tests should pin down several things. Each alias must equal its target value. InitialDraw must fire on the first Initialize. Redraw must fire after a Position call. After SetPosition with (x, y), the knob X must be x and DeltaX must be y. SetVisible followed by UnSetVisible must hide and then show the knob. MousePositionChanged must clear slave mode.